The error-log test only checks that the stored Error_Date text has the same length as a sample date, so a wrong day, month or layout of equal length still passes. It should confirm that the logged date is today's date in the program's dd-MMM-yyyy form.

Today ErrorLogRowIsReadByErrorDialog inserts an error through clsErrorHandler.InsertError, reads Error_Date back with Query, and compares only its length against "15-Dec-2026". That is 11 characters. Any other 11-character value passes, including a swapped day and month or the date of some other day. So the assertion says little about whether the dialog will show the date the program actually wrote. I want to compare the value itself against Format(Today, "dd-MMM-yyyy"), and note in a comment that a date such as 15-Dec-2026 comes back in exactly the form it was written.

There are some edge cases. If the test runs across midnight, the date inserted and Today could differ, but that window is tiny. The "MMM" month abbreviation follows the current culture, so this probably relies on the test machine using an English culture. That matches what the program writes. The rest of the test, which opens frmErrorDialog with the new Error_ID, stays as it is.